The project interface in the EvreNor namespace still has comments that point at issue-tracker tickets. Examples are "JIRA: WELNODOR-1518", "JIRA: XXX-40576", "JIRA: XXX-50575", "JIRA:XXX-52015" and "JIRA WELNODOR-10394". These references mean nothing to anyone without access to that tracker, and some carry placeholder prefixes. Remove them from the comments and XML documentation. Keep the explanatory wording that still stands on its own, so the interface documentation reads cleanly and doesn't depend on an external system. No member signatures or behaviour should change.

This interface declares articulator flags and related members. ArticulatorUseOrthoPlannedToothAsScanData, HasArticulatorDataAlignmentAssumedIgnoringAntagonistType and IsArticulatorDataAlignmentAssumed are among them, along with the regulatory-market method PritaTrajectRegulatoryMarketComplianceRequiredForAbutmentCADAdd. Several of their comments end with, or consist only of, a ticket reference. One comment above ArticulatorUseOrthoPlannedToothAsScanData is nothing but "// JIRA: WELNODOR-1518". The others, apart from the modelBuilderSettings parameter comment, wrap the reference in a real explanation, such as "We allow this override for JIRA: XXX-40576" or "See JIRA:XXX-52015 for details."

The goal is readable, self-contained documentation, so I treat each comment by what is left once the ticket goes. The WELNODOR-1518 comment says nothing else, so I delete the whole line. For the antagonist-type override I keep "We allow this override" and drop "for JIRA: XXX-40576". I do this both on the property and on the ignoreAntagonistType parameter, and I keep the pointer there to ArticulatorAutoRunUtils.IsAutomaticallyRunnableNowInDentalApp(). The modelBuilderSettings parameter comment was only "see JIRA: XXX-50575", so it goes entirely. In the remarks block I shorten the sentence to "Hence <paramref name="ignoreExistingAutoArticulatorResults"/> was added." The paramref stays intact, so the doc generator still resolves it. The regulatory-market comment loses its trailing parenthetical and keeps the quoted rationale.

I considered replacing each reference with a paraphrase of the ticket content. I don't have that content in a form I can reliably restate, and inventing rationale would be worse than leaving it out. Where the surrounding text already explains the intent, that is enough. I also leave unrelated comments alone, such as the union-mesh note on HasArticulatorDataAlignmentAssumed and the nullable-orientation summary.

Nothing compiled changes. Signatures, default parameter values, property accessors and member order all stay as they are, so implementers and callers need no updates. Other files in the solution probably still contain similar JIRA references and may need a separate look. There is no behaviour to test. A build should confirm that the XML doc comments stay well formed and raise no new documentation warnings, and a text search of this file for "JIRA" should come back empty.